Setting which page the right pane shows before the control has loaded fails. The visibility animators for the child pages are only created in the Loaded handler, so an early property change finds them null. Page properties should work from the moment the control is constructed.

Right now RightPaneViewUserControl builds its ControlVisibilityAnimator instances, such as _startPageVisibilityAnimator, _headerFileVisibilityAnimator and _dllFilenamesVisibilityAnimator, only in RightPaneViewUserControl_Loaded. The comment there says this is so the named child pages exist and are in the tree. A page property can be set before Loaded fires, for example by a binding or by the parent window during setup, and then whatever uses those animators probably hits a null field. The named children such as StartPageControl are in fact available right after InitializeComponent.

The simplest fix is to call the Loaded handler from the constructor right after InitializeComponent, passing null for the event args, and to update the comment to match. Loaded still runs later and builds fresh animators. That should be harmless as long as ControlVisibilityAnimator holds no state or subscriptions that would be orphaned, and I still need to check that. I could instead null-check at every use, but that would silently drop the early page change. A test should set a page property on a freshly constructed control, before it is loaded, and confirm there is no exception and the correct page ends up visible.